The test helpers for building book pages are copied across the test classes. The tapped-cat action, button nodes, cameras and tap/drag host lines each exist in more than one version. The copies drift apart: some write numbers in the current culture, others in the invariant one. Each of these should be defined once, shared by every test class, and should always give host lines in the invariant culture.

In ActionTests, a private static Tapped builds a TapTween on cat 12 that runs into the given relations. PopupTests writes the same action out by hand. AudioFollowsItsTagAndVolume builds a SETTINGS button node inline with "tags" in its button component. PlayerTests has its own Cat-with-button, Camera, Page and an invariant-culture Tap, while Reader's Tap, TapUi and Drag join floats to strings in the current culture. I want Reader to own all of these, and the test classes to pull them in with using static Reader. Reader's Tap, TapUi and Drag then all go through a single invariant number formatter, and Tapped and a Button(id, type, x, y, extra keys) helper move into Reader too.

For this file, that means dropping the local Tapped, because Reader's copy takes over under the same signature. The settings node becomes Button(13, "SETTINGS", 8, 6, "tags", L("narration")). The extra keys must merge into the button component, next to ui_type and normal, so the audio tag still reaches it. The test should still see "audio [playing meow]" and a volume of 0.5.